The HS device manager keeps one shared device per full class name in a plain dictionary. The final lookup runs outside the lock, so it can race with another thread adding a different class. Callers on several threads need that read to stay reliable.

The `devices` cache here is a `Dictionary<string, HSDevice>` guarded by `_lock` while an instance is created and added. The method then returns `devices[fullClassName]` after leaving the lock. A plain `Dictionary` does not allow a read during a concurrent write, so a lookup for one class while another thread inserts a different class can misbehave. That is the problem the existing comment already warns about.

I could widen the lock to cover the return. But the lighter fix is to change the field to `ConcurrentDictionary<string, HSDevice>`, which allows reads alongside writes. The locked creation path and the indexer read can then probably stay as they are, because `ConcurrentDictionary` offers the same indexer. I need to swap the using to `System.Collections.Concurrent` and update the comment. The CDSS and CA managers share the pattern and get the same field change. A test should have several threads request different class names at once and check that each caller gets its single cached instance, without exceptions.